The rule dialogs' code has small readability problems. There are redundant casts to String where the value is already a string. In the OK handlers, the local variable for the rule being edited is called metaData, which misleads readers. The code should read clearly without any change in behaviour.

In the path rule dialog's browse handler, the folder dialog's SelectedPath is cast with (String) before it is assigned to edtPath.Text. That cast does nothing, because the property is already a string. The OK handler casts this.Rule to Model.PathRule and stores it in a local called metaData. It then sets LastModified, Description, Level and Path on it. The name suggests a separate metadata object, when the local is really the rule being edited. I'll drop the cast and rename the local to rule.

The hash rule dialog has the same pattern, so I'll make the same cleanup there: the cast on lines[0], the metaData local, and the item1/item2 names, which become name and size. The GetDialog methods in the model can return the new dialog directly. None of this changes behaviour. The "as" cast can still give null if Rule is the wrong type, just as it does now, and I'm leaving that alone. A test only needs to confirm that OK still writes the same fields and sets DialogResult to true.